Two things go wrong quietly. In the data statistics, a sample with no valid readings (every value excluded) is skipped, so its row shows nothing useful instead of zeros with every reading counted as an outlier. When the network device scan throws, nothing happens at all. Both cases should give the user a clear result.

In the statistics loop, `FrequencyOfValidData` counts readings not in `excludeValue`. When it is 0, the code hits `continue`, because `Max`, `Min` and the average would throw on an empty sequence. That leaves `Maximum`, `Minimum`, `Range`, `ValidDataMean`, the deviations, the 50mm range counts and the outlier fields at whatever the item already held, probably their defaults. I'll keep the early `continue` so the calculations never run on an empty sequence. Before it, I'll set every numeric statistic to 0, set `OutlierCount` to `testingData.Count`, and compute `OutlierRatio` the same way as elsewhere: divide by `TestCount`, times 100, rounded to 2 places. This is better than guarding each calculation separately. I still need to check what happens if `TestCount` is 0.

The scan method is `async void`. Its `catch (Exception)` is empty, so a failure just ends the scan with no message. Only the success path shows `ScanToNDevices`. I'll show a warning from the `NetworkCardSettingError` resource in the catch instead. Tests should cover a column where every reading is excluded, which should give zeros and a full outlier count, and a forced scan exception, which should show the warning.